When switching the leaderboard from one board to another that has fewer records, the rows beyond the new board's entries still show names, numbers and times left over from the board shown before. Those unused rows should be empty, so a short or empty board does not display stale entries that belong to a different board.

In ClientServer the loop that fills boardResult writes Number, Name and Time only when a record exists for row i. When there is no record, it touches nothing, so the Text components keep whatever the last board put there. That is why a short board ends up showing rows from the board before it. Hiding the row objects would also work, but the layout and the other code probably expect all rows to stay active. Clearing the three texts to string.Empty in an else branch keeps the row shape and fixes the stale content where it starts. The place row's rank is set after the loop, and I am leaving that as it is.

The test posts a promo score so the Leaderboard tab has a first-row name. It then switches to COMPETITION, which presumably has no records, and asserts that Row1 to Row5 each read as three empty cells. The case that matters is a board that was full before, followed by a board with fewer entries.